When the popup has no background image, its slide-in animation is broken. The target height is read from the window's current height, which itself changes while the popup grows and shrinks. So the popup can stop short, jump straight to the visible state, or come up at the wrong size on a second show after it has shrunk away. The popup should always grow to, and shrink from, its designed full height, whether or not a background image is set. This should hold no matter how many times it is shown.

Right now both the show method and `OnTimer` work out `fullHeight` as `backgroundBitmap == null ? Height : backgroundBitmap.Height`. With a bitmap that is stable. Without one, `Height` is the live window height, and the animation itself keeps changing it. During Appearing, `OnTimer` compares `grown == fullHeight`, so the target follows the shrunken window and the popup probably reaches "Visible" almost at once, at whatever height it had. The show method has the same flaw. After a previous hide has collapsed the window, `heightIncrement` and `heightDecrement` are probably computed from a tiny height, so the step sizes come out wrong too.

The fix is to treat the full height as state that is captured when it is known, not read again each tick. I keep a `fullHeight` field and set it in the constructor from `Height`, at the point the designed size is in place. The method that loads the background image overwrites it with the bitmap's height, since it also sets `Size`. The show method and `OnTimer` then read that field. I prefer this to caching only in the show method, because `OnTimer` needs the same value and one source of truth avoids the two drifting apart.

While I'm here, `visibleEvents` is a misleading name. It holds `msToStay` and is assigned to `timer.Interval`, so it is milliseconds, not a count of events. I rename it to `stayInterval`. One edge case: if a caller resizes the form later without a bitmap, the stored height goes stale. Callers elsewhere still need a look for that. A test should show a popup without a background image twice in a row and check that it reaches its designed height each time, and that it stays Appearing until `grown` equals that height.